The using lists across the Comun forms have collected directives that no longer resolve to anything used. In this contacts file that noise hides which namespaces it really depends on. Trim each header down to what the code actually needs, without changing how anything behaves.

This file in Comun.Contactos still imports Modelo.Listados, Comun.Auxiliar.Editores, Comun.Auxiliar.Formularios.Informes, Comun.Figuras and Modelo.Factorias.Informes. Nothing in the body probably uses them. They look left over from earlier features. Removing them is a header-only cleanup and should not change any behaviour. The imports it does use stay: Comun.Auxiliar, the correo and ficheros services, expedientes, adjuntos, documentacion and Modelo.Entidades. There is one risk. An extension method or an ambiguous type name could silently depend on one of these namespaces, so I should confirm the build still resolves every reference.

The same pass reaches other files too. There I move `using static Modelo.Factorias.Servicios` inside the namespace. Once that happens, a short name like `Auxiliar.` would resolve differently, so in those files I fully qualify references to `Comun.Auxiliar`. This file has no static import, so it only needs the removals. The check is a clean compile with no new warnings, and no tests need to change.